The wizard form's load and closing handlers still carry the designer's default Form1_ names, even though the form is the InfoletNews Wizard. This is misleading when reading or searching the code. The handlers should be named after the wizard form, and behaviour must not change.

Right now the wizard's load handler, Form1_Load, refreshes InfoletNews.System.Sources and Agents. The closing handler, Form1_Closing, runs on every close and relies on Save and Remove calling Agents.Update before Close. Both names are leftovers from a default form name, while the form's Text is "InfoletNews Wizard". That makes the handlers hard to link to the form they belong to. I'm renaming them to Wizard_Load and Wizard_Closing and leaving their bodies as they are.

The hookup lives in the layout code, which wires this.Load and this.Closing by method name. It has to be updated in the same step or the build breaks. I'll also search the project for any other reference to the old names. They're private, so there probably aren't any. No new test is needed, but I'll build and confirm that opening the wizard still refreshes sources and agents and that closing still keeps only saved changes.